Some code that loads the main timetable grid for a week also wants the teaching group number on each course, and asks for it with an extra yes/no argument. The global module has no such form, so those callers cannot be written. They need one that gives the same week's courses.

Today the global module answers a week's main-grid query only through QueryMainGridAfterWeek(week, isAfter). As I understand it, that query already reads GroupNo every time, so the courses it returns carry the group number whatever the caller wants. A caller that passes a hasGroupNo flag therefore needs nothing new from the database. It only needs a signature to call. I am adding a three-argument overload that forwards to the two-argument one and ignores the flag. I am not copying or branching the query, because that would duplicate the SQL for no change in the result. I am also not adding an optional parameter to the existing method, because that changes its signature for every current caller.

The doc comment has to say plainly that the flag does not change what comes back, so nobody thinks false strips the group number. A test should check that the three-argument call gives the same courses as the two-argument call for both values of hasGroupNo, and for isAfter both true and false. It should also check that GroupNo is filled in on those courses.